When a display module's title is configured as a user label, its text is validated the same way as any other label. Titles have their own rules, such as allowed characters and length limits. Label titles should be checked against title-specific rules, so users get the correct feedback while editing. This should work whether the title is switched to label mode or created as a label.

The title can show a label in two places. One is the branch where _isLabel.Value is true and the existing DataObject is cast to LabelTextViewModel and given _titleProperty.Value. The other is where a fresh LabelTextViewModel is built from _titleProperty.Value and assigned as DataObject. Neither path tells the view model that it represents a title. Its validation therefore probably falls back to a generic label context, and title-specific constraints are never applied. I plan to give LabelTextViewModel a way to set its validation context and pass UserLabelValidationContext.Title on both paths. On the reused-object path, the context must be set before Label is assigned, so the first validation already runs against title rules and no stale generic error appears.

I could pass the context through the constructor instead. But the reused-object path needs a setter anyway, and other places that build LabelTextViewModel probably shouldn't have to change. The validation context type and the rule logic live elsewhere, in the UserLabels namespace. Tests should check that a label title is validated under the Title context on both paths, including when switching from text to label.